The database connection settings screen has two problems. When "trusted connection" is ticked, the connection test never runs unless a user name and password are also filled in, even though a trusted connection doesn't need them. Also, when several fields are edited in quick succession, a slower, older test can finish last and overwrite the result of the newest one. Only the latest settings should decide whether the connection is reported as working and Save is enabled.

Today CheckConnection runs only when Database, ServerName, UserName and Password are all non-blank. It ignores IsTrustedConnection, so a trusted setup with empty credentials is never tested and IsConnected keeps whatever value it had. I'll relax the guard. Database and ServerName are always required, and UserName and Password are required only when IsTrustedConnection is false. The second problem is that each edit starts a Task.Run whose lambda assigns IsConnected directly, and nothing cancels earlier tests. Whichever test finishes last wins, even if it checked stale values.

Adding cancellation would mean threading a token into TestDBConnection, and a blocking connect may not honour it anyway. A simpler fix is a generation counter. Each started check increments _checkCount and remembers its own number. After the await it applies the result only if its number still matches the counter, and otherwise returns. Because the assignment now happens after the await instead of in the worker lambda, it probably runs back on the UI thread, and I'll reword the comment about the requery to say the result arrives after the test ends. A superseded check returns without clearing IsConnecting, but that is fine because the newer check clears it when it finishes. Tests should cover a trusted connection with blank credentials being tested, and an older, slower test finishing after a newer one without overwriting IsConnected.